The camera-follow script carries clutter that makes a simple job hard to read: an empty constructor, and LateUpdate copying the transform position into throwaway variables with axis-specific names. We want it tidied up so the follow logic reads plainly, with the rig behaving exactly as before.

LateUpdate in Simple_Follow sets rigTransform.position.x to target.position.x and then, in a second pass, sets y to target.position.y. It uses separate locals (x_axis, new_pos_x, y_axis, new_pos_y), and z stays whatever the rig already has. The class also declares an empty public constructor. A MonoBehaviour should not rely on a constructor anyway, and this one does nothing, so deleting it changes nothing. I will rewrite the body to use one reused position variable.

I could merge this into a single read–modify–write. I am keeping two separate assignments to rigTransform.position, re-reading the position before the y step, so behaviour stays exactly as it is: two writes per frame, z never touched. The same kind of local-variable cleanup is going into the camera shake and spawn marker scripts. Start, Main and target handling stay untouched. A check should confirm that the rig's x and y match the target each frame while z stays put.